On the sales-guide mortgage registration page, when saving a record throws an exception, the error is only written to the debug log. The user gets no feedback, and the page goes on as though the save worked. Users should see a clear "save failed" message and the page should stop there.

Two catch blocks in this code-behind, both logging through TraceDebug.nWriteLog with the tag "售楼指引 （抵押登记）" and "add()", swallow the exception. After the catch, execution falls through to whatever follows the try, so the rest of the method still runs. That is probably a success path, which would make a failed save look successful. The fix in each catch is to keep the log call, register a startup script that alerts '保存失败！', and return immediately so nothing after the try runs.

I'll use Page.RegisterStartupScript because that is the simplest way to get a client alert from a postback. Both blocks can share the key "SaveError", since only one path runs per request. I still need to check whether code after the try emits its own success script or redirect; the early return is what blocks that. A test should force an exception during save and check that the failure alert appears and that no success message or navigation happens.